Opening a second video while one is already loaded leaves the previous Video instance running, still hooked to the form's event handlers, and never disposed. Separately, touching the progress bar before any video is loaded breaks. Loading a new video should cleanly replace the old one, and seeking with no video should do nothing.

Today the load path simply assigns a fresh Video to m_cVideoForm. The old instance keeps its Stopping, Starting, Ending and Pausing subscriptions to OnVideoStop, OnVideoStart and OnVideoPause, so its events can still reach this form. Its resources are never released. Before creating the new instance, I keep a local reference to the old one and unsubscribe all four handlers. Then I run DoVideoTerm while m_cVideoForm still points at the old video, and only after that call Dispose. Unhooking first means any stop or end event raised during termination probably won't re-enter the handlers. I still need to check that DoVideoTerm works correctly when called here, outside its usual shutdown path.

The progress-bar branch calls DoVideoPause and then seeks, assuming a video exists. I add an early return when m_cVideoForm is null rather than guarding each helper, since none of the branch's work makes sense without a video. Tests should cover loading two videos in a row, where the old one must be stopped and disposed and fire no further handlers, and clicking the progress bar before any load, which must do nothing.